The KeyDown handler in this utility class is named as though it handles TextChanged. The name misleads anyone reading or debugging the attach/detach logic. Rename it so it matches the event it serves. Behaviour must stay exactly the same.

The property-changed callback subscribes a handler to the element's KeyDown when the property's new value is non-null and the old value is null. It unsubscribes when the value goes back to null. That handler is called element_TextChanged, yet it takes the event args as KeyEventArgs and checks for Key.Return. The doc comment above it already says it handles KeyDown and that the sender is cast straight to ComboBox. So the name is the only thing that doesn't match. Anyone scanning for TextChanged wiring would be misled.

I'm renaming it to element_KeyDown. Both the += and -= sites have to change together. If only one changed, the delegate passed to -= would wrap a different method than the one passed to +=, and the unsubscribe would quietly do nothing. The signature stays as it is (object, EventArgs) and the body stays as it is. The method is private static, so nothing outside this class should depend on the name, though a quick search for other references is worth doing. A test should check two things: a Return key press still triggers the handler's Return branch after the property is set, and clearing the property back to null actually detaches it.